Setting hub site details ignores the title. `SetHubSiteDetail` accepts a title argument, but the new value never reaches the hub. Renaming a hub should work the same way as changing its description or navigation settings, and the test should confirm the title is applied.

Right now `SetHubSiteDetail` builds its command parameters from HideNameInNavigation, RequiresJoinApproval and EnablePermissionsSync (each parsed with Boolean.Parse). It adds Description only when that value is not null. It never passes Title, so any title the caller gives is silently dropped. I'll follow the Description pattern and add a Title parameter only when it is non-null. That way a caller who passes null still leaves the existing title untouched, and the hub is not cleared or renamed by accident.

The hub test currently passes null for the title and checks only the description and HideNameInNavigation. I'll change it to pass "Legal Hub" and to read the title back through `GetHubSiteDetail`. It will then compare title, description and HideNameInNavigation together in one tuple. That pins down that the title actually reaches the hub, not just that the call succeeds. The stub tenant behind the tests probably needs a look to confirm it stores and returns Title.